The main menu runs its car setup again each time it reappears after a sub-menu closes. Collider removal and decal loading should happen once, together with the car's placement, not on every show. Repeating them wastes work and may disturb the displayed car.

In `MainMenu.OnShow`, one conditional block places the menu car by setting its local scale, position and rotation. After that block, and outside it, the code runs on every call. It collects the car's `BoxCollider` components, calls `Destroy` on each, and then calls `CarLoader.Instance.LoadDecals` with all -1 arguments. `MenuManager.HideMenu` calls `OnShow` again on whatever screen it uncovers, and its comment says `OnShow` must be safe to repeat. So every return to the main menu repeats the decal load and the collider sweep. If the block's condition is false, `Car` may also be null there, which would probably make the trailing code throw.

I'll move both steps inside the block so they follow the car setup and happen only when it does. A separate "already done" flag would duplicate what the condition already tracks. `Destroy` is deferred to the end of the frame, so the colliders still exist until then. In `MenuManager` I'll log the pushed `state` and keep the uncovered menu in a local variable before calling `OnShow` on it. A test should push and pop a menu over the main menu and check that decals load once per car setup with no errors.